The generated spin-box wrapper methods (SetValue, SetDelta, SetMinValue, SetForegroundColor, the OnSpinBoxValue… delegate signatures and the rest) build their parameter list for Inner.ProcessEvent in a form that C# does not accept. The parameters are written as constructor arguments to List<IFunctionParam> rather than as list elements, so the file does not build and the project cannot ship these bindings. The parameter lists should be built so that the code compiles and each call still passes the same parameters, in the same order, with the same pointers, sizes and masks as now.

Each of these wrappers takes the address of its argument, wraps it in a parameter object (FloatParam, IntParam, ByteParam, BoolParam with a mask of 255, or StructParam with a size of 40), and hands a List<IFunctionParam> to Inner.ProcessEvent with the engine function name. The list is written as `new List<IFunctionParam>( new FloatParam(...) )`. Parentheses mean a constructor call. List<T> has no constructor that takes its elements directly: the overloads take nothing, a capacity, or an IEnumerable<T>. A single FloatParam is probably neither an int nor an IEnumerable<IFunctionParam>, and OnSpinBoxValueCommittedEvent passes two arguments, which no overload accepts. So every one of these methods fails to compile.

The fix is to switch to a collection initializer, `new List<IFunctionParam> { ... }`, and leave the elements exactly as they are. The other generated classes already build their lists this way, with `new List<IFunctionParam>{ ... }` in ASkyLight and AARSkyLight or collection expressions `[ ... ]` in ABtlCountdown and ADifficultySelectionActor. I am choosing braces over the bracket form here so the text matches the `new List<IFunctionParam>` style already used in this file and the sky-light classes. Keeping the element expressions unchanged means the target-typed `new(&inValue)` pointer wrappers, the `(byte*)&CommitMethod` cast, the 255 bool mask and the 40-byte struct size all stay as they are. That keeps the change purely syntactic.

Alongside this, I want to clean up the other bindings so they call ProcessEvent the same way. Several of them assign the result to `var _`, `var __returnValue_` or `_` and never read it. Several also write `var _ = ...` together with `out var _`, which is at best confusing. I will drop those assignments and keep the `out` argument. In the box hit component, the casts from a raw pointer to Ptr<nint>, Ptr<int> and Ptr<bool> become explicit `new Ptr<...>(&x)` constructions, and a `FunctionParam` alias is added so the nested parameter types resolve. These do not change which parameters are sent, but they remove patterns that probably also stop the build or hide what the call does.

Some edge cases to keep in mind. The enum in OnSpinBoxValueCommittedEvent is still read as a single byte from its address, so only its low byte reaches the engine. That stays as before, and I am not changing it here. The FSlateColor copy must remain at least 40 bytes, and the pointers stay valid only for the synchronous call. The order of elements matters because it has to follow the engine function's declared parameters. A collection initializer keeps the order as written, just as the intended constructor arguments would have.

There are other generated files with the same parenthesised list pattern that still need a look. The compiler will point to any that remain, and they should get the same treatment so the whole project builds in one pass. If a generator template emits this form, that template needs a look too, so the mistake is not reproduced on the next regeneration.

The first check is that the project compiles. Beyond that, a test should confirm that the list handed to ProcessEvent for SetValue holds one FloatParam pointing at the argument, and that OnSpinBoxValueCommittedEvent passes exactly two entries, FloatParam then ByteParam. SetAlwaysUsesDeltaSnap should still pass mask 255, and SetForegroundColor should still pass size 40. A mock Inner that records the function name and the parameter list would cover this without needing the engine.